The mailing job that renders the daily SZO report as a PDF and emails it needs to build and run under modern .NET on Linux, not only on Windows. It currently depends on the classic MigraDoc and PDFsharp libraries, which tie it to a Windows setup. The PDF must still come out right there: the TNR fonts loaded from the working directory are used for the Cyrillic table text, and any font the report asks for that was not registered must still resolve. The mail server host should also be configurable, so the job can run in other environments, such as an automated test.

Today the report builder pulls everything from the MigraDoc and PdfSharp namespaces: Document, Section, Table, Row, Color, Orientation and VerticalAlignment, plus XFontStyle and IFontResolver for fonts. Several spots spell out fully qualified names such as MigraDoc.DocumentObjectModel.Orientation.Portrait and MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center, and the Document alias points at MigraDoc too. To run on Linux I want to move to the MigraDocCore and PdfSharpCore ports. They keep the same object model under renamed namespaces, so most of the work is renaming the usings, the alias and those qualified names. The report layout, the margins, the merged heading cells and the date formats can stay as they are.

The part that needs real thought is EZFontResolver. Under PdfSharpCore the IFontResolver interface also requires a DefaultFontName, so the class has to provide one. "TNR" is the sensible choice, since that is the family the table is set in and the one registered from the timesi.ttf style files in the working directory.

The resolver's fallback behaviour matters more. At present ResolveTypeface returns null for any family and style pair that is not registered, and GetFont returns null for an unknown face name, leaving PDFsharp to fall back on its own handling. Under the Core port I don't want to count on null being handled the same way. PdfSharpCore ships its own resolver for installed fonts in PdfSharpCore.Utils.FontResolver. So I'll keep one static instance of it and send anything our dictionary doesn't know to it, in both ResolveTypeface and GetFont. Returning null and hoping, or throwing for every unregistered family, would be the other options, but either one would break layout whenever MigraDoc asks for a default or fallback font on its own.

That fallback has a knock-on effect in AddFont. The duplicate-registration check currently calls GetFont(info.FaceName) and treats any non-null result as "already registered". Once GetFont forwards unknown names to the platform resolver, that check would no longer be asking only about our own registrations. It might even report a clash, or fail, for a face we haven't added yet. So the check should ask the _fonts dictionary directly whether the face is already there, which is the question it always meant to ask. I'll also take another look at how names are cased on the lookup side and on the insert side, because the insert lowercases the face name.

Outside this file, the SMTP client's host is hard-coded. I'll let an environment variable override it and keep the current host as the default, so existing deployments behave the same. A test harness can then point the job at a local mail sink. The font files still load from paths relative to the working directory, so whoever runs the job must put the times files there.

A test should run the built job as a separate process under dotnet, in a temp directory holding the four Times-named font files and a mail list. The SMTP host should point at a local receiver. The test should extract the text from the produced PDF and check for the Cyrillic headings and the total-time line. That proves the Core port renders with the registered fonts. It should also check that each valid recipient got a mail with the PDF attached. An invalid address in the list should lead to no delivery, and a repeated address to only one delivery.